When the dosing device (Adagoló) settings window saves its PC-side parameters, only the first liter conversion table goes into the saved list. The second and third tables are never written back, so a user who imports or changes them loses that work. Separately, when the background query fails, the error is logged and then thrown again into the UI context. The window should log the failure and close its progress bar instead of throwing.

The save routine builds plsBeallitasokPC by hand. It adds LITER_KONVERZIO_1, MM_LITER_1 and the tank-fill signal input entries, but it never adds LITER_KONVERZIO_2 or LITER_KONVERZIO_3. Those two tables probably live in ParametersPC the same way the first one does, so they are loaded and can be replaced by an import, but they are dropped at save time. The fix is to add both entries right after the first table, keeping the order together with the table's siblings. The neighbouring comment then needs to say "each conversion table". These entries hold a stored hex string, so nothing needs converting here. I still need to confirm that both keys always exist in ParametersPC. If one is missing, the indexer would probably throw on save.

In LekerdezesCallbackMethod, the catch logs the exception through Program.LogException and then does "throw ex". That rethrow happens inside the delegate passed to the UI context. It loses the original stack, and it probably escapes as an unhandled exception. The finally block already closes the progress bar, so dropping the rethrow is enough, and the summary comment should say the error is logged. I am not turning it into a bare "throw", because the goal is to not crash the UI. A test should check that a save with all three tables carries all three values, and that a failing query leaves the window alive with the progress bar closed.